Upgrade rank differences are stored as shares of the current value (0.25 means 25%), but callers need the absolute increase, e.g. 10 on a value of 40. Converting and clamping these values should read fluently at call sites and not be rewritten ad hoc in each screen.

The utility class in TelsaFen.MeldaVel.Client.Util already has helpers such as Bump, which clamps a float against min and max, and IsEqualsFloat, which compares within a tolerance. Bump is a plain static method, so callers must write Bump(value, min, max). Nothing converts a relative next-rank diff into an absolute amount, so every caller probably multiplies by hand. I'm adding a double extension, ValueDiffAbsolute, that returns diff times currentValue. I'm also making Bump an extension on float so it chains in the same style. Existing Bump(x, min, max) calls still compile, since the static form stays legal.

I'm keeping the conversion a plain multiplication with no clamping or rounding. Negative or zero values pass straight through, and callers that need bounds can cast the result to float and clamp with Bump. Its doc comment gives the 0.25-on-40 example. A test should check that 0.25 on 40 gives 10, that a zero diff gives 0, and that both call forms of Bump return the same clamped result.